The round test for a mob attacking the player still expects the first hit to take the player from 100 down to 80 HP. The game's combat values are being retuned so a mob's first attack leaves the player at 90. The test should check that.

The test runs frames until the player's HP leaves 100 or until the 20-second cap. It then asserts the HP equals 80, labelled "the mob's attack damage", and checks that the "show" command prints "HP = 80". After that it runs until the player dies, capped at 30 seconds, and expects 0. Alongside this, other tests are moving to the tutorial setup, and reward and tournament numbers are being scaled down. So the mob's per-hit damage is probably changing so that the first hit lands at 90, and the hard-coded 80 goes stale.

I'm keeping the exact equality instead of just asserting that HP dropped below 100. The purpose of the assertion is to pin the mob's damage value, and the "show" text has to agree with the manager's value. The rest of the test stays the same, since death at 0 HP does not depend on the damage per hit. The one risk is the 30-second cap: with smaller hits the player needs more of them to die, so I still need to check that death happens within that time.